MRZ checksum validation needs a test proving that a filler '<' in the check digit position of a filled field is rejected. The birth date should report an invalid checksum, even when its real check digit would be 0. Otherwise a regression could silently accept unchecked data.

The existing MRZ test already covers the allowed case: an empty personal number whose check position holds filler, which must come back as an empty string with Status.Ok. What it does not cover is the reverse. When a field has content, '<' should not pass as its check digit. The tricky part is that the ICAO weighting gives '<' the value 0. So if the checking code converts the check character to a number and compares, a filler would match any field whose correct digit is 0. I pick birth date 640817 because its weighted sum with 7, 3, 1 is 120, so its check digit is 0. That makes it exactly the value that slips through. I still need to look at whether the validator already handles this or needs a fix.

I add the test to the same fact rather than a new one. It uses its own DocumentReaderDevice and ScanPage with the existing Line1 and a second line carrying "640817<", then analyzes the MRZ with FieldId.All. The test pins down that Fields(doc) reports Status.InvalidChecksum for FieldId.BirthDate. It only needs that one status, not the whole field table.